The example's command driver can't be used from an automated test project. Its command runner and its button-tap helper are private. A tap also reports nothing back to the caller. Tests need to run the same commands the example uses, and to check whether a named button was actually tapped.

Today `Run` takes the split command words and dispatches on the first one, and `Press` looks for an active EZ GUI button by name or parent path. It makes two passes: on the first it prefers a shown button, and on the second it accepts any match. It calls `Tap()` and returns nothing. When nothing matches it only writes "no active button" to the console. Both methods are private to `Program`, so a test helper in another class can't call them. A test also can't tell a missed press apart from a successful one, short of scraping the log.

I'll make `Run` and `Press` public and have `Press` return a bool. It returns whatever `b.Tap()` returns, which probably means `Tap` already yields a bool; I still need to check that. It returns false after the "no active button" message. I keep the message so the example's console output stays the same. Existing callers of `Press`, such as the `Run` switch, can ignore the result.

The alternative is to copy the lookup logic into the tests. I'm not doing that, because the copy would drift from the real helper. Tests should pin down two cases: pressing a name with no match returns false, and the shown-first preference still holds.